When an announcement entry (a text notice or an image announcement) names an activity type that doesn't exist, parsing throws and the rest of the announcement data is lost. Instead, a bad activity name should be logged and that entry should simply have no target activity.

Right now both the text notice and the image announcement paths turn keys[1] into an ActivityType with a case-insensitive Enum.Parse. Nothing catches its failure, so a misspelled or removed activity name (or an empty string) throws ArgumentException out of the parsing code. That stops any later fields (keys[2] onward) from being read, and probably the rest of the announcement list too. One typo in the data shouldn't take down the whole announcement display.

I'll wrap each of the two Enum.Parse calls in a try/catch, log the exception with Debug.LogError, and leave go untouched. The comment I'm writing states that go then stays None, which is presumably the field's default. Enum.TryParse would also work, but it gives no message. Catching keeps the exception text, including the offending name, in the log. Matching stays case-insensitive. One edge case: a numeric string still parses even if the number isn't a defined member, so this doesn't validate against that. A test should feed an unknown name and check three things: go is still None, the fields from keys[2] onward are still parsed, and a valid name in mixed case still maps correctly.